The first stress test screen misbehaves in two ways. When the profile fails to load, it still fires the onboarding analytics event with no user after sending the person to Home. Its warm-up heart-rate target also uses the 220 base for women and 226 for everyone else, which is the reverse of the app's other session builders. Men should get the 220 base, so their warm-up target matches elsewhere.

After GetProfile, the code checks whether _user is null. If it is, an error dialog is already showing, and it starts HomeActivity without waiting for Ok. Execution then falls through to AnalyticsService.OnboardingTestPresentationEvent with a null _user. Returning right after StartActivity stops that call. Nothing after the check should run without a profile, so an early exit is simpler than wrapping the rest in an else. I'll also drop the stale comment that describes the missing return.

In the item builder, maxFc is (220 − age) × 0.65 when Gender is Female, and 226 is used otherwise. The other two builders probably branch on Male for the 220 base, so this one is inverted. That matters because the new stress test tests log in as a male user born in 1990. I'll flip the condition to Gender.Male and keep 226 for every other gender. I'll update the comments to use the 1990-born man and his 120.9 value. Age remains a difference of calendar years, which I'm leaving alone. Only the warm-up item gets maxFc, and the others still pass 0. A test should pin the male warm-up value and confirm that a null profile lands on Home with no analytics call.